When a statement fails in the method that runs a single query in its own ReadCommitted transaction, the transaction is left open and the command is never disposed. A failed statement should be rolled back and its resources released, with the error still raised to the caller.

Right now the method begins an OleDbTransaction on con, attaches it to cmd, sets CommandText to sQry, runs ExecuteNonQuery and commits, then disposes cmd. Nothing protects that sequence. If ExecuteNonQuery throws, say from a constraint violation or a bad query, Commit never runs and the transaction stays pending on the connection. cmd.Dispose is skipped too, and the transaction object is never disposed on any path. The next BeginTransaction on the same connection probably fails or behaves oddly, because an earlier transaction is still open.

I'll wrap the work in try/catch/finally. The catch rolls back and rethrows, so callers see the same exception as before. The finally disposes both oTrans and cmd. A using block could release the objects, but it would not roll back explicitly, and I want that to be clear. The comment noting that a DELETE followed by an INSERT is not atomic stays true and is out of scope here. A test should force ExecuteNonQuery to fail, check that the exception reaches the caller, and check that a later call on the same connection can begin a new transaction.